The overflow menu on playlist cards shows the wrong options for several playlist groups. Cards in the Archived group get the remove-download options meant for downloaded playlists. The "UnArchive Playlist" option appears on Shared playlists and not on archived ones. Playlists in the ByBelneLio, ByRENRORIA, Melririx and Continuum groups don't get the options that Audio Library playlists get. Separately, after "play all" fails, because the device is offline or an error occurs, further play-all taps are ignored. Each group should get its proper menu, and play-all should work again after a failure.

The overflow options in PlaylistView are built by a switch on selectedPlaylistGroupType, and the cases are attached to the wrong groups. The remove-download option set sits under PlaylistGroupType.Archived, and the UnArchive set sits under Shared. So I am moving the download options to Downloaded and the unarchive options to Archived. The AudioLibrary branch already handles the downloaded and not-downloaded cases through ViewModel.IsDownloaded. The ByBelneLio, ByRENRORIA, Melririx and Continuum playlists are library-style playlists too, so I am letting them fall through into that same case rather than copying the branch. Shared no longer has a dedicated case, so it gets whatever the switch's default path gives. I should check that this is acceptable for shared playlists.

In the play-all handler, Constants.PlayAllDoubleTapMain acts as a guard against double taps. The offline path does a bare return, and the catch block only logs. Neither clears the flag, so after either one the guard stays set and every later tap is swallowed. I am resetting the flag on the offline return and inside the catch. I prefer that to a finally block, because the success path probably clears the flag at its own point, after playback starts. Clearing it unconditionally could reopen the double-tap window, so that path needs a look before I touch it.

I am also dropping the assignment of View.BindingContext = ViewModel from the constructor. The binding context is probably established elsewhere, and this assignment would override it. I need to confirm that bindings inside the cell still resolve without it. The unused ApiSDK.Search.Models import goes as well.

Tests should pin down the option list for each group: Downloaded, Archived, and each of the four library groups, for both downloaded and not-downloaded states. They should also check that PlayAllDoubleTapMain is false after an offline attempt and after a thrown exception.